Several event handlers and helpers in the requirement dialog have names that don't match what they do. The handler named for clearing the filter actually opens the filter menu from the dropdown button. The real clear-filter button is wired to a generic designer name. The tooltip helpers on the diagnostic object mapping list are named after a "requirement list". A doc comment even has to warn "despite its name". Rename these so each handler and helper is named for the control and action it serves. Nothing should change at runtime. This matters because the current names mislead anyone editing the filter toolbar or the tooltips.

Today, barBtnFilterDropdown's ItemClick is wired to a method called barBtnClearFilter_ItemClick, and that method calls popupMenu1.ShowPopup at Control.MousePosition. Its summary admits the mismatch: "Despite its name, this handles clicks on the filter dropdown button itself". The actual barBtnClearFilter is wired to barButtonItem1_ItemClick. That handler resets to the All filter by calling ChangeFilterButton with barBtnShowAll's image and caption, then StatusFilterDOChanged(StringList.All). So the name barBtnClearFilter_ItemClick belongs to a method that is not the clear-filter handler. The method that is the clear-filter handler has a leftover designer name. Separately, diagnosticObjectMappingList1_MouseMove calls InitRequirementListTooltip and ShowHideRequirementListTooltip. Both operate on diagnosticObjectMappingList1 and mSuperTooltip, not on any requirement list.

The cause is naming drift, not a logic fault. I'll rename by role. The dropdown handler becomes barBtnFilterDropdown_ItemClick. barButtonItem1_ItemClick takes over the now-freed name barBtnClearFilter_ItemClick. The tooltip pair become InitMappingListTooltip and ShowHideMappingListTooltip. I could instead leave the handlers alone and only fix the comments, as the existing "despite its name" note already does. But that keeps a trap in place: someone searching for the clear-filter handler lands on the popup code. Renaming is cheap, and the designer wiring is the only caller.

The ordering needs care because one name moves between methods. If I rename barButtonItem1_ItemClick to barBtnClearFilter_ItemClick before moving the old one, two methods share a signature and the build fails. The two ItemClick subscriptions must also end up swapped correctly. barBtnFilterDropdown must point at the popup handler and barBtnClearFilter at the reset handler. A half-done rename could compile but cross the wiring. That is the real risk: clicking clear would pop the menu, and clicking the dropdown body would silently reset the filter. I'll check both subscriptions explicitly after editing.

Along with the code, the comment in the MouseMove handler names ShowHideRequirementListTooltip and must follow the rename. The stale "Despite its name" summary gets rewritten to simply describe the behaviour. If the designer file or a resx holds its own copy of these subscriptions, those need the same treatment. Other code may reference these private methods only by string, for example via reflection, which seems unlikely. A project-wide search for the old names is still worth doing. The call order in MouseMove stays as is: the comment explains that InitMappingListTooltip must register the SuperTooltipInfo before ShowHideMappingListTooltip fills it in.

For verification, a test or manual check should pin down the wiring. Clicking barBtnFilterDropdown's body shows popupMenu1 at the cursor and leaves the current filter unchanged. Clicking barBtnClearFilter restores the All caption and image and filters to StringList.All. Hovering rows in the mapping list shows and hides the tooltip as before. Rows with a null Tag still leave the tooltip and the remembered row untouched.